Two problems in the company-related business code need fixing. When generating a value fails, the error is printed to the console and an unprefixed "1" is returned, which hides the failure and can produce a bad value. The caller should receive the error instead. Separately, filling the company picker leaves the data object's current row pointing at the last company instead of the row it was on before.

In the first method, the catch block writes ex.Message to the console and returns "1". A comment there says the value comes back without a prefix. A caller can't tell that "1" from a real result, so it may persist a wrong or duplicate value. I'll keep the console write and rethrow with a bare throw, which keeps the original stack trace. The finally block still runs either way. Callers that relied on always getting a string will now see exceptions, and those call sites still need a look for handling.

In the combo-binding method, the loop assigns each row to dataObj.CurrentDataRow so it can read ID and IsSelected. When the loop ends, the object is left on the last row, which quietly changes state the caller may depend on. I'll save CurrentDataRow before the loop and restore it afterward. This only holds if the loop completes without throwing; wrapping it in try/finally would be more robust.

Tests should cover two things. A failure inside the first method should propagate to the caller instead of returning "1". After filling the picker, CurrentDataRow should be the same row it was before.